The genetics window still uses the old genetics model. It reads the parentage assumption, the inheritance mode, the MateRx GV-difference method and the genetic-assumption version through names and namespaces that the reworked genetics code no longer provides, so the window needs updating. The window should work against the current population and MateRx assumptions and keep its current behaviour. The assumptions summary should still name the active parentage assumption and any non-default inheritance mode. BalancedRank and AnalyticInfluence should still appear as default columns under the right conditions.

Today the assumptions text box adds the parentage assumption from m_Pop.prA when the pedigree has some uncertainty. It adds the inheritance mode whenever inheritMode is not InheritanceMode.none. In the table setup, BalancedRank becomes a default column when m_MateRxAssumptions.GV_Diff_Method is GV_Diff_Method_none. AnalyticInfluence is added when useKnowns is set and m_Pop.GA is later than AssumptionsGA.GeneVersions.eAllocAnalytic. The file also imports Generation, Genomics, PMxGUI, CsvClassMapCreator and static PMx.GCHelper. After the rework these are probably either gone or unused here.

The population now exposes the active parentage assumption as ActiveProbAssumption; the new settings dialog reads it that way. I'll use it in the summary and keep the same ToString output. The inheritance enum probably has no "none" value now, and its ordinary default is Autosomal. So the mode should only be appended when it differs from Autosomal. The text still goes through the string library, so each mode name needs a library entry. For the GV-difference method, "none" no longer exists, and balanced ranks is the explicit choice. BalancedRank should be a default column exactly when the method is BalancedRanks. The comment needs to say that, and that SetMateRx must run first.

AnalyticInfluence is the delicate one. The old check compared a gene-version enum by order. The replacement is the combined GeneticsAssumptions enum. The intended meaning is assumptions that give unknown ancestors a value, i.e. anything after the OmitUnk group. I could list the qualifying values one by one, which would be more robust. But the old code already relied on enum order, and a single comparison against OmitUnk_OmitUncertain keeps that style. It depends on the OmitUnk values being declared first and OmitUnk_OmitUncertain being the last of them. I still need to confirm that in the enum declaration and document it in the comment. I also need to check that nothing in this file still calls GCHelper members without qualification before I drop the static import.

Tests should cover four things. The summary includes the parentage assumption only when SomeUncertainty is true. An Autosomal population gets no inheritance-mode entry, while any other mode does. BalancedRank is a default column only under balanced ranks. AnalyticInfluence is absent at OmitUnk_OmitUncertain and present for the first value after it, and absent whenever useKnowns is false.